Move-counter values are cast by hand every time they go to SetCurrentCollisionClip or the MoveIndentifier constructor. Some calls use int and one uses ushort. The moves should pass the counter as-is, so all of them hand over the same unaltered move number.

In this move state, the uppercut builds its hit-confirm MoveIndentifier and registers DashingUppercutCollisionClip by passing individualMoveCounter through an explicit (int) cast. The same pattern repeats across the other move states: punch, stomp, headbutt, kicks and knock-down. Most use (int), but one knock-down path uses (ushort). The casts are probably left over from when the counter and the parameter types did not match. If the counter is already the type these methods take, the casts only add noise. The odd (ushort) one could also narrow the value, which would make that move number differ from the one the other moves report.

I am dropping the casts at each call site rather than adding a new overload. The move number stays the identifier that hit confirms match against, so any narrowing at one site would be the risk. I still need to check that individualMoveCounter and individualMoveNumber really are the declared parameter types of SetCurrentCollisionClip and MoveIndentifier, so that no implicit conversion is introduced. While I am there, I am also removing the redundant (MiscMoveProperty) and (int)0 casts in the fire-and-ice code. A test should confirm that an uppercut's hit-confirm identifier matches the number registered with its collision clip, and that a large counter value arrives unchanged.